The relational connector selection page fails to render whenever two connectors share a display name. The drop-down list is keyed by display name, and a duplicate key throws. The page breaks on create, on edit, and when an invalid form is re-shown. Connectors with the same name should each appear in the drop-down and stay distinguishable, and this should hold on every controller that offers this selection.

Right now every path that fills view.Connectors in this controller calls GetAllConnectorsAsync and then ToDictionary, with DisplayName as the key and ConnectorId as the value. There are three such paths: the create callback, the edit callback, and the invalid-ModelState branch of the post. A duplicate display name makes ToDictionary throw, so the page cannot be shown. The comment on the create path says as much. The same code is repeated in several sibling controllers.

A silent fix such as DistinctBy or first-wins would hide connectors, so I won't use it. Switching the value type to a list would ripple into the view models and views. Instead I'll add one shared protected static helper on the base controller that groups by DisplayName. Only where a group has more than one member, it appends the connector id in parentheses to the name. Unique names stay as they are, and the dictionary shape stays the same. Every call site then passes either the .Result or the awaited list into it. I'll drop the now-wrong throw note from the comment and leave the .Result blocking untouched.

Tests should pin down three things. Unique names stay unchanged. Duplicates get id-suffixed keys that still map to the right ConnectorId. An empty list gives an empty dictionary.